The host demo shows how staff records are stored and how card images and photos are read back, but it never shows whether a record is acceptable. A user of the module cannot see which fields the rules require or what happens with a bad ID card number or a missing entry time. Add a demonstration that checks a complete record and a faulty one, and prints each failing field with its message.

Right now the host program starts the staff-management module, stores a StaffInfo, and reads back the card images and the staff photo. It ends by showing that an empty record has no card images and a null photo. Nothing in it exercises the data-annotation rules on StaffInfo. A matching test class checks these rules: CardNo rejects 17 and 19 characters, a missing InTime fails, and a null Name fails. The host should show the same behaviour to a reader. I'll use System.ComponentModel.DataAnnotations' Validator.TryValidateObject with validateAllProperties set to true. Without that flag only Required attributes are checked, and the card-number length rule would never fire.

I'll add a small local factory for a complete record, using the same values as the test's NewStaffRecord, so the demo and the test agree on what "complete" means. A local Validate helper prints valid or invalid, then each result's member names and error message. I'll build the failing case by shortening CardNo to 17 characters and clearing InTime, so one run shows two members failing. The helpers are static local functions placed after the top-level statements, and the file needs the DataAnnotations using. The rules themselves stay in StaffInfo. The test class already pins the exact failing member names, so the demo only needs to print them.